The generated wrapper methods on the total-station proxies misbehave around native errors. After each native call they decide whether to rethrow based on whether the pending-exception mechanism is switched on, not on whether an error is actually waiting. Success and failure are therefore not reliably told apart. Getters and setters such as getVerticalAngleSpeed or setHorizontalAngleSpeed should throw only when the native call has left an error behind, and otherwise return their value normally. This matters because every caller of these proxies depends on that check being correct.

Every wrapper method follows the same pattern. It calls into NativeCallbacks, for example ITurnToFeatureDualSpeedProxy_getVerticalAngleSpeed, and then guards a rethrow with NativeCallbacks.PendingException.IsEnabled before calling TakePendingException. The comments around these calls say native errors are parked rather than thrown across the boundary and are surfaced right after each call. The guard does not match that intent. IsEnabled reads as "the mechanism is active", not "an error is waiting". When the mechanism is on, probably every call, including successful ones, goes into TakePendingException. When it is off, a real parked error would probably never surface at that call and would leak into a later one. I still need to look at what TakePendingException does when nothing is pending.

The fix is to make the guard ask the right question: check PendingException.IsExceptionPending, then take and throw. I'm not going to move the check inside TakePendingException, for example by having it return null when empty, because the calling pattern is identical across hundreds of wrappers. Keeping the "is something pending" test explicit at the call site makes each wrapper read correctly on its own. Before I switch, I need to confirm that IsExceptionPending exists on the pending-exception holder, or add it, and that it reports the stored state rather than a flag.

The same faulty guard shows up in many wrappers beyond this dual-speed proxy: the tilt observation and tilt offset proxies, collimation error, the direct reflex targets, servo focus, the search-state event, and the search progress listener. Constructors use it too. For the listener, the check runs before SwigDirectorConnect, so correcting it there decides whether the director gets connected at all. The change has to go into every wrapper consistently, and into the template that produces them if one exists, so regeneration doesn't bring the old check back. One copy uses a global::TotalStationBridge qualified name, so a plain search for the identifier should catch it.

Tests should cover three cases. A successful native call with the mechanism enabled returns its value and throws nothing. A native call that parks an error throws exactly that exception. After a throw, the following successful call does not throw again. That last case also confirms the pending state is cleared by the take.